The play test drives the player by hand-feeding physics events. While a key is held it sends floor-contact messages itself. It pokes damage zones and checkpoints with trigger messages aimed at the player's collider. It even needs a "grounded" switch so a jump is not pinned to the floor.

The game's step loop now reports contacts and triggers on its own. These faked messages get in the way, and they hide broken colliders or misplaced triggers.

The test should play the level as a player would: walk, jump, burn in a zone, reach a checkpoint and respawn. Every contact should come from the simulation.

Today the test carries two helpers, Body and Floor, that reach into the player's collider and the start piece's floor collider. Hold takes a grounded flag that defaults to true. On each frame it sends OnCollisionStay with an upward-facing contact on that floor, then steps the engine by a thirtieth of a second. Burn walks until the player's x passes the nearest damage zone ahead. It then sends OnTriggerStay to the zone for up to 200 steps until the player dies. The checkpoint is activated by sending OnTriggerEnter directly. Jumps and the respawn helpers pass false so the fake floor contact does not cancel them.

The problem is that the harness now resolves contacts and triggers itself, probably through the other changes that go with this one. Faking the messages on top would report each contact twice. It would also mean the test never checks that the floor holds the player, that the zone's trigger fires, or that the checkpoint's trigger sits where the player actually runs. So I want every SendMessage gone from this file. Hold becomes a plain key press over Engine.Run(frames), and the grounded parameter and both collider helpers go away. The jump and the respawn presses then read like any other hold.

One expectation has to move. The player's starting y was asserted as 1.2. With a real floor the player settles onto it during the start-up frames, so the start position becomes 1. I will note in a comment that this is standing on the start's floor. I should still check this against the start piece's floor height rather than trust it blindly.

For Burn I keep walking the player right, one frame of D at a time, but the loop now ends in any of three ways: the player dies, the player's x gets past the zone's x plus 2, or 600 iterations run out. The extra 2 units carry the player well into the zone's volume rather than stopping at its centre edge. The death check keeps me from pressing D into a dead player. The assertion that the zone is active in the hierarchy stays. The caller's later checks on lives and the inactive player then show whether the real trigger did the killing. I prefer walking into the zone over teleporting the player onto it, even though teleporting is simpler. This test is about the route through a level, so it should reach the hazards by running.

The checkpoint works the same way. The existing loop already walks the player past the checkpoint's x, which should fire its enter trigger naturally. Without the injected message there is no settling frame, and the camera lags a running player. So I run 10 frames before asserting the camera sits between 0 and 4 units ahead of the player. The later check is unchanged: the respawn point equals the checkpoint's position plus 1.5 up. That check now proves the real trigger registered the checkpoint.

The sister tests should get the same treatment so nothing relies on faked messages any more. That covers pieces, boss, finish and combat. What this test must pin down is that real contacts alone carry the whole loop. The player rests at floor height and moves more than a unit in 20 frames of D. Space lifts the player over half a unit. The walk into the zone kills the player and costs a life. After the slow motion, a key press respawns the player at full HP at the checkpoint. DieAndTryToRespawn keeps using the ScrollLock kill and a Space press, minus the flag.